In BotsManager, the variable that holds each hider bot's chosen hiding spot is named `prefab`, yet it is a child transform of `_swapables` whose position becomes the bot's destination. The misleading name makes the spawn loop harder to follow. It should be renamed so its role is obvious.

In the spawn loop, BotsManager picks a random child of `_swapables` with `Random.Range(0, _swapables.childCount)` and stores it in `prefab`. It then instantiates `_botProp` through `PhotonNetwork.Instantiate` at a fixed point plus a random offset, and passes that child's position to `PropBot.init`. Nothing is ever instantiated from that child. The name `prefab` suggests it is, and it is easy to confuse with `_botProp`, the real thing being spawned. The comment above already calls it the hiding spot, so I'm naming the variable `hidingSpot` to match the comment.

This is a rename only. The random selection, the spawn position, the `init` call and the `increasePropCount` call on `NetGameManager` all behave exactly as before. The companion renames in the menu and player-list code are the same kind of cleanup. No test is needed beyond confirming the project still compiles and bots still head to a random swapable.